The CPU tile combiner refers to a texture member and a single-texture-to-array helper that don't match the rest of the project, so it probably doesn't build. It should compile again, paint tiles from each mesh's source image, and seed a material's texture array properly.

Right now, when a material has no texture array yet, CombineTileByCPU wraps the decoded image through TextureArrayConvert.ConvertToTexture2DArray; otherwise it passes the image and texIndex to Utils.ArrayCombinder.AppendToTexture2DArray. The painting loop samples meshInfo.texture. But MeshTextureInfo keeps its image in sourceTexture, which its constructor sets and textureWidth and textureHeight read from. I'll sample meshInfo.sourceTexture rather than add a texture alias, so the class keeps one name for the image. For the first array I'll call TextureArrayUtility.CreateTextureArray with a one-element array holding the decoded image, so both paths go through array-building code the project probably already uses.

One edge case: AppendToTexture2DArray builds the grown copy at the existing array's width and height, as RGBA32 with mipmaps, and copies each old slice with SetPixels. So the first slice fixes the size for every later slice, and a decoded image of a different size would likely fail there. CreateTextureArray's format and mip settings still need a look to confirm they line up. A test should check two things: a material with no array gets a one-slice array holding the decoded pixels, and a texIndex past the current depth grows the array while keeping the existing slices. A painted pixel should also equal the bilinear sample of the source image at the same UV.